The format-switching test folds the bit-depth Value (or Minimum and Maximum) and the Enabled flag into one decimal array, with Enabled turned into 1m or 0m, and checks it all in a single Assert.Equal. When it fails, the message is an array mismatch that hides which property was wrong. Each property should get its own plain assertion, so that a failure names the exact problem.

Right now the test checks each format choice by packing several things into one decimal array. For GIF and TIFF that is the bitDepth Value plus Enabled mapped to 1m or 0m. For BMP and PNG it is Minimum, Maximum and the Enabled flag. When one of these breaks, xUnit reports a mismatch between arrays, and I have to work out that, say, the third element means "enabled". Turning a boolean into a decimal is a trick that helps no one reading the test.

I'll check Enabled on its own with Assert.True or Assert.False. For GIF and TIFF I'll compare Value directly against 8 and 24. For BMP and PNG I'll keep Minimum and Maximum together as a two-element decimal array, because together they describe the range, and then check Enabled separately. Comparing an int literal with the decimal Value should resolve through Assert.Equal's generic overload, but I'll confirm it compiles as I expect. The expected values stay the same: GIF 8 and disabled, TIFF 24 and disabled, BMP 8–24 and enabled, PNG 8–32 and enabled. So the test pins down exactly the same behaviour, just with failure messages that point at the property that is wrong.